When a collision forwarder has no trigger handler assigned, its trigger enter, stay and exit events are silently dropped. A misconfigured forwarder therefore looks like it works while its triggers do nothing. Such setups should fail loudly so they get noticed and fixed.

Today each of OnTriggerEnter, OnTriggerStay and OnTriggerExit first checks triggerHandler against null and does nothing if it is missing. Otherwise it casts the handler with "as ITriggerHandler" and calls the matching forwarded method. The guard only covers the unassigned case. A handler that is assigned but does not implement the interface already turns into null after the cast and throws. So the check gives no real protection. It just hides a missing reference, and lost trigger events are hard to track down. I am dropping the guard in all three callbacks so a missing handler raises an exception at the first trigger, which points straight at the broken object.

I am not swapping the guard for a logged warning. A warning on every OnTriggerStay frame would be noisy, and it is still easy to miss. Scenes or prefabs that rely on an empty handler as a deliberate no-op will now throw. Those probably need a look and should either get a handler assigned or lose the forwarder. A test should check that a forwarder with a valid handler still passes on enter, stay and exit with itself and the other collider. It should also check that a forwarder with no handler throws instead of doing nothing.